The welcome screen uses the wrong condition to decide whether to show itself. It appears when consumables are still waiting to regenerate, instead of when the player actually got some back. Players should see the welcome/regen screen only when consumables were regained, unless the caller forces it. Otherwise they get a pointless or misleading "you regained" message.

At present, calculate_and_display_comsumables_regen calls GameBase.regen_consumables, which returns the count still left to regenerate and fills the out parameter consumables_regained. The method then gates both the display block and its return value on consumables_left_to_regen > 0, OR'd with show_screen_if_no_regen. display_welcome_screen relies on that return value to decide whether to hide the screen and return false. So a player who just regained balls but has nothing pending gets no screen. A player with pending regen but nothing regained does get one. That is backwards.

The fix is to switch both the if-condition and the return expression to consumables_regained > 0, keeping the show_screen_if_no_regen override. The comments need updating too, including the one in display_welcome_screen. consumables_left_to_regen is still computed and might still feed the text inside the block, so I'm keeping the call as is. Tests should pin down three cases: regained 0 with pending > 0 gives false when not forced, regained > 0 with pending 0 gives true, and the forced flag always gives true.